The disconnect logic in the command factories uses a cryptic local name, `imp`, for the indent-manager position data it adjusts, which makes the quantity bookkeeping harder to follow. This is part of a readability pass across the factories. It should read clearly and behave exactly as before.

Inside the loop over `_positions`, for each `DisconnectablePosition` whose `ShouldBeDisconnected` is set, the code loads an `IndentManagerPositionDataItem` by `IndentManagerPositionDataId` into a variable called `imp`. It subtracts `OrderedAmountForThisIndent` from `ArticleQuantityOrdered`, adds it to `ArticleQuantityMissing`, then saves. The comment says the sum of ordered and missing stays the same. `imp` tells a reader nothing and could be mistaken for an abbreviation of "import" or "implementation", so I am renaming it `positionData` to match the type it holds.

This is a pure rename within a local scope. The load, the two quantity adjustments, their order and the `Save` call all stay identical, so behaviour is unchanged. The rename matches similar cleanups in sibling factories (`res` to `reservation`/`command`, `temp` to `quantityToOrder`). No other code depends on a local name. Existing tests covering disconnection should pass untouched. If I add one, it should confirm that ordered drops and missing rises by the same amount, keeping the total.